The garage window is not usable right now. The project is part-way through moving its car modules from the DORVOLIA names to the KDA names, and the garage class no longer builds, because the state it relies on is not declared where the compiler can see it. That state includes window and dialog flags, the current view and scroll positions, the loaded ship and body, saved editor-camera values, styles and textures, and tuning and rating figures. The mod needs to build and boot again. The garage should appear in the SPH editor with its toolbar button, and it should not be present at the space center or in flight.

This partial `KDAGarage` class already uses a lot of per-instance state. Its methods read flags such as `open`, `showGraphs` and `saveDialog`, the current `view` and `section`, `graphAxle`, scroll vectors, the `body`/`ship` references, GUI styles, and the editor camera pieces (`SPHCamera`, `VABCamera`, the original viewport and projection). Only a few fields sit in this part of the class next to the settings and links lists. `links` is already typed `List<KDAAxle>`, which matches the rename of `DORVOLIAAxle` to `KDAAxle` and the other DORVOLIA-to-KDA moves. I plan to declare the full set of garage state fields in this file, directly after `status`/`graphStroke`. That puts the whole state of the window in one place, and no other partial file has to own half of it.

One of the fields is an `EditorPartListFilter<AvailablePart>` for the garage part filter. That type lives in `KSP.UI.Screens`, so I need to add that using. I want the namespace import rather than qualifying the name inline, because other editor types may follow. The remaining fields use types the file probably already reaches: `GarageRollCore.Input`, `ZalroNo.EngineCore`, and the `Target` type for the exhaust. I still need to check that each of them resolves after the renames. I also have to make sure no other partial part of the class declares any of these names too, or the build fails on duplicate members. If such a declaration exists, I remove it there.

The check that matters most is a boot test that walks through the scenes. In LOADING the bootstrap and the patching addons come up, and their Harmony owners are registered on `Vessel.CheckKill`, `getLowestPoint`, `Part.UpdateMass` and `KSPWheelController.DoUpdateBlocks`. At the space center, `KDAGarage` is null but the garage toolbar button exists. In the SPH, `KDAGarage` and the craft-name addon exist. In flight, `KDAGarage` is gone and the HUD button is shown. That test shows that the class compiles and is created only in the editor.